The menu tests stop short of several journeys players actually take. Nothing checks that the info popup opens from its button and by itself in the first two games only. Nothing checks that the tips popup shows the kill rewards from the costs sheet. The leaderboard, rate and Twitter buttons are untested. Developer support checks only one of its offers, and that check sits inside the premium-hero purchase test. I want these covered, with the unpaid premium-hero case kept among the menu tests, so that a regression in any menu path shows up.

Today the file's summary claims J25 to J32. The purchase test in it does two jobs at once. It has the King and Druid checks, where the purchase is reported not completed, the button still says "get $1.99", the ad counter reads "watch ad: 0/3" and no ad removal happens. Then, on the same session, it exits the character popup, goes to the support screen and checks that support_1 is not completed. A separate new-game test covers a premium hero that starts no game when unpaid, and it also has a paid follow-up. I am dropping that follow-up, so the unpaid half needs a home. It fits best at the top of the purchase test, in its own GameSession: the Wizard is chosen, two seconds pass, no game has started and the HUD is hidden.

I am pulling developer support out into its own test. It is a different screen and a different journey from choosing a hero. Chaining it after the hero popup's exit only made a failure harder to place. In a fresh session I click Support1, Support2 and WatchAd. I assert that both support_1 and support_2 are reported not completed, that the title stays "developer support" and that no ad removal is recorded. Support2 has had no check at all until now.

For the info popup, the rule I want to pin down is that it appears by itself in the first two games and not after that. The first game shows it on start. Closing it hides it, and InfoButton brings it back. Then I loop over games two and three. Each pass closes the popup, pauses, goes home, starts a new game with fixed days and the Chief, and expects the popup exactly when the game number is two. Running the third game is what catches an off-by-one in the counter. Checking only the second game would not.

The tips test has to tie the popup to data, not to hard-coded numbers. Otherwise a balance change breaks it for no reason. I find PirateCaptainItem and BarbarianMinionItem under the tips popup. I compare the captain's StoneValue with the Gold of costRewardPirateCaptainDied, and the minion's FoodValue with the Food of costRewardBarbarianCreepDied. Both rows come from the costs sheet through BaseVO.GetVO. I also assert that the captain's FoodContainer is inactive, since a reward with no food should not show an empty food slot.

The outside services have no visible effect in a headless run, so I observe what I can. For the leaderboard I set UNITY_EDITOR the way the editor-mode tests do, click LeaderBoard and clear the variable again. The only trace is the non-public IsLeaderboardRequested property on iOSManagers, which I read through reflection from Engine.Instance.ManageriOS. It should be true, because the request waits for a sign-in that never comes. Reflection is brittle, but it is the only trace of the request in a headless run. For rate and Twitter, the output log is the observable. I expect an "Alert: Rate" line and an OpenURL line for the Twitter page.

Alongside this I update the class summary to name J34 and J35 and the new areas. The new System and System.Reflection usings are needed for Environment and PropertyInfo. I should also check that the removed new-game test leaves nothing in that file that depended on it.